When an MSI package's root Directory row names itself as its parent, which some packages do, the setup scan walks the directory chain forever and hangs. The scan should treat such a self-parented root as the top of the chain and finish normally, so these packages can be offered.

The code collects a directory and its ancestors by calling getParentDirectory in a loop until the result is the empty string. getParentDirectory runs a query on the Directory table for `Directory_Parent` and falls back to "" when the lookup fails. A root row with an empty parent ends the walk, but a row like TARGETDIR whose parent is TARGETDIR returns itself on every pass. So the loop never ends and the scan hangs. I map a self-parent to "" inside getParentDirectory, right after the query. That way every caller sees a normal root, and the loop condition stays as it is. I could instead compare currentDir with its previous value in the loop, but fixing the lookup covers any other caller too. Longer cycles can still loop forever, and I update the comment to say so.

A test should mark TARGETDIR as its own parent and run the scan under a timeout. It should also check that the scan completes and that CustomDirs still lists only the dialog-set folder INSTALLDIR, not a feature's program-menu folder.